The mouse-wheel handler in the designer computes the new vertical scroll position in a local variable called `vvv`. The name says nothing about what the variable holds, which makes the clamping logic harder to read and review. I want the variable to have a descriptive name. Scrolling behaviour must stay exactly the same, including the page-list forwarding to PreviewControl that follows.

Today, when Control is not held, the handler copies `vScrollBar1.Value` into `vvv` and converts the wheel delta into notches by dividing by 120. It subtracts LargeChange times the notch count, then clamps the result. The lower bound is Minimum and the upper bound is Maximum minus LargeChange. It assigns the result back only if it is non-negative. The logic is sound, but `vvv` hides that it is a candidate scroll value. The nearby comments already use the word "value", so `scrollValue` fits and reads naturally against them.

This is a pure rename inside one method. I am keeping every comparison unchanged: the `<` against Minimum, the `>` against Maximum minus LargeChange, and the `>= 0` guard. I am also leaving the short `v` and the PreviewControl call alone. Nothing outside the method refers to this local, so no other code needs changing. There is no new behaviour to test. The existing wheel scrolling, including the case where Maximum is smaller than LargeChange and Value stays put, should behave identically.